In the Mykonos Europe scene's click handler, the local value that records whether the player looked ("eye") or used ("hand") is called `istip`. The name says nothing about what it holds, so anyone reading the object branches (sky, ivy, the girls, Europe, the bull, the sun) has to go back to the top to see what 1, 0 and 10 mean. Please give it a name that says it picks between look and use. Nothing the player sees should change: every object must answer each command exactly as it does now.

At the top of the handler a local integer starts at 10. It becomes 1 when the command is "eye" and 0 when it is "hand". The comment says 10 means neither, as with "inv" commands when no item is held. Each object branch (sky at `it = 0`, ivy at 175, the girls at 176, Europe at 177, the bull at 178, the sun at 179) then tests it against 1 or 0 to choose between the look text and the use logic. The last two branches send unmatched eye and hand clicks to `ElseText(1)` and `ElseText(0)`. The logic works. The problem is the name `istip`: it does not say it separates look from use, and it reads like a yes/no flag when it really holds three values.

I am renaming it to `eyeorhand`. That matches the command strings it comes from and says that it chooses between the two verbs. I considered a bool, but a bool cannot hold the third value, 10, which has to stay so that inventory commands do not fall into either branch. An enum would be clearer still, but every object branch compares against plain 1 and 0. The other scene scripts probably follow the same pattern and may be changing in step. Bringing in a shared type would make this a much bigger edit than a readability fix needs. So I keep the int and its values and change only the name.

Every use has to change together: the declaration, the two assignments, each `== 1` and `== 0` test inside the six object branches, and the final fallthrough pair. If one is missed, the compiler reports an undeclared identifier rather than letting behaviour drift, which makes the rename low risk. I still need to confirm that no field or other local in this class is already called `eyeorhand`, since a clash could shadow or fail. The other files changing alongside this are probably the same rename in sibling island scripts. I should check that they end up with the same name, so that all the scene handlers read alike.

The edge cases all come from the sentinel. With the initial 10, neither test matches. So for an "inv" command with nothing held, or any other command string, an object click other than the one that goes to pista 24 quietly does nothing, and the final else-if chain also skips both `ElseText` calls. This must stay exactly as it is, so I am not touching the initial value or the comment that explains it. The outer gate also stays: plain clicks run only when `globals.inventory_clicked` is empty and `globals.gameplay_lockgame` is below 100.

The comments inside the branches describe the ivy's two-pass lock, the girls' state 2 reset, and Europe's talk cycles. They never mention the variable by name, so they stay correct without edits. The sky comment about state 0 likewise does not depend on the name.

A test should confirm that behaviour is unchanged, not the name. Looking at the sky in state 0 should still show "31|0", and using it should show "3|42". Looking at the bull in state 0 should still show "31|64" and award pista points. Using the bull in state 0 or 1 should still show the Europe line "31|65" and move its state on. A click on an unlisted region with "eye" or "hand" should still reach the matching `ElseText`. A command that is neither, with no item held, should produce no text at all.